This device's default screen setup still uses the old uppercase display-item names for the background, the lift direction arrow, the lift state animation, the customer logo and the floor message. The rest of the editor has moved to one renamed set of item identities. Other devices already use the new names, so this device no longer lines up with them and is likely to stop compiling. Its default layout should create the same five items, with the same positions, images, fonts and options, under the identities the rest of the application now expects.

Right now the init block of this device builds its default screen from five calls on the group. It adds an AntiqueWhite background rect, a two-frame lift direction animation, a lift state animation driven by the friendly-key codes in fss_code, the customer logo image and the floor message text. Each one is tagged with an uppercase DisplayItem member: BACKGROUND_RECT, LIFT_DIR_ANIM, LIFT_STATE_ANIM, CUSTOMER_LOGO and FLOOR_MSG. Most of the geometry comes straight from Global.DefaultValues.Def0DegStyle0Values, such as LiftDirRect, LiftStateRects[0], LogoImageRect and FloorMsgRect. Only the background builds its own rectangle from the target resolution.

The problem is the enum. Other device files now tag their items as UserBackground, DefaultUserBackground, SplashScreen, CELogo and CustomerLogo, in place of the older BkGndImage, FirstBackGround, LiftProducerImage and similar names. This file still points at names that belong to the old scheme. So I map each item to its new identity. The colour-filled background, which carries the "true" flag options, becomes UserBackground, which matches how the slide-show style background is tagged elsewhere. The others become LiftDir, LiftState, CustomerLogo and FloorMessage. I have to check that each of these members really exists on DisplayItem. I also need to check that nothing keyed on the item type, such as the property grid, export or file sections, expects a different member for a colour background than for an image one.

I could just swap the enum names and keep passing the default rects as they are. Instead I build a fresh Rectangle from the X, Y, Width and Height of each default, as the neighbouring device files already do for CeImageRect and LogoImageRect. The reason is that the group may keep and later change the rect it is given when the user moves or resizes an item. Giving it its own copy keeps that from ever reaching the shared defaults, whatever type they turn out to be. If the defaults are plain value rectangles, the copy costs nothing. I still have to confirm that the unqualified Rectangle in this file resolves to the drawing type that these Add methods take.

The lift direction call needs one more trailing null. The lift state call already passes null, null and then fss_code, while the direction call stops after a single null. The AddAnimatedImageRect overload that the new code relies on probably wants the extra slot filled explicitly. What that slot means is unclear from this call site, so I will read the method signature before I commit to null. I want to be sure I am not silently dropping something the direction arrow needs, such as per-frame keys.

The rest of each call stays as it is: frame lists, the 300 and 1200 timings, the boolean flags, the RGB565 section strings, the IDs, "LiftUpDownArrow", "LiftState", "CustomerLogo" and "FloorText". The lift state index stays at 0, the direction index at -1 and the background index at 0. Any other device files that still use the uppercase names will need the same treatment. So will any switch or lookup elsewhere that matches on the old members. I will search for each old name once the enum settles.

For tests, I want a fresh project on this device to produce exactly five items, each with the new DisplayItem identity. Each item's bounds should equal the matching default rect, and the background should equal the full target resolution. I also want a test that moves or resizes the logo or floor message in one group and then checks that Def0DegStyle0Values and a second newly initialised group are unchanged. A save and reload, or an export, should keep writing the same RGB565 section names as before.